The boss explosion script is hard to read because of its variable names. The flag that stops the spawning coroutine from being started twice is called `sub`, and the spawned particle instance is called `aho`. Neither name says what it holds. A maintainer should be able to tell at a glance what the guard means and what object gets destroyed. Behaviour must stay exactly the same: same spawn positions, same delays, same cleanup.

Right now `Update` checks `explosion && !sub`, sets `sub`, and starts `effectDasu`. The coroutine picks a random offset inside the box set by `boundSize`. It instantiates either `ExplodeParticle_L` or `ExplodeParticle` depending on `last`, and destroys that instance after 3 seconds. It then waits a random time between `wait.x` and `wait.y`. When `explosion` has gone false, it clears `sub` and breaks. The logic is fine. The names `sub` and `aho` just hide what they do: one is a "coroutine already running" guard and the other is the particle instance.

I'll rename `sub` to `spawning` and `aho` to `particle`, and update the existing comment that mentions `sub` so it stays accurate. I'll also inline the throwaway `t` into the `WaitForSeconds` call, since it is used only once. I'm keeping `effectDasu` as it is. Its name is unclear too, but it is a method name, and renaming it could affect other references such as `StartCoroutine` strings or other scripts. Those still need checking before anyone touches it, so it stays out of this change.

Both renamed fields are private or local, so no serialized data or other script should break. `sub` had no `SerializeField`, so inspector values are not lost. The behaviour has to be identical. If `explosion` goes false and then true again within one wait, the loop keeps running, and the guard is cleared only on the break path. That quirk is left exactly as it is, not altered. A quick play-mode check should confirm that particles still spawn at the same intervals and the coroutine still stops.